When a saved query filter on an allergen enum property is loaded back into the query definition control, its stored operator is ignored. The editor always falls back to the IsIn default. Reloading a saved filter should show the operator that was actually saved, so that reopened queries match what the user built.

The load method resolves the stored enum value by switching on filter.PropertyName. For each supported property, such as IngredientAllergenValueProperty.Present, it looks up the enum name, and any other property throws NotSupportedException. It then assigns EditValue. The filter's OperatorName is never read, so Operator keeps its IsIn default, and the comment even says so. Any filter saved with a different operator silently turns back into IsIn once reloaded.

The fix is to set Operator from filter.OperatorName through NorrorelEnum.GetByName<ForeignKeyFilterOperator>, using the same by-name lookup the value side relies on. It belongs after the switch, so unsupported properties still throw before anything is assigned. I also need to update the comment, because it currently describes the bug. I still need to check how GetByName behaves with an unknown or empty operator name. A test should save a filter with a non-default operator, reload it, and assert that Operator matches while EditValue is still resolved correctly.